The GAEB 2000 export has no tests for two behaviours that are easy to break. A position's deduction factor is a fraction in the model, but GAEB 2000 expects a percentage, so 0.03 must come out as 3 and read back as 0.03. Execution descriptions that have no number of their own must still get distinct numbers, so that each position's execution description reference points to the right one. I want regression tests that pin down both behaviours in the existing converter test class.

The test class already checks GAEB 2000 output for surcharge files, for example that `[ZuschlArt]A[end]` appears after conversion. It says nothing about `DeductionFactor`. The model stores it as a fraction, while the GAEB 2000 `NachlassProz` field is in percent, so a wrong scale factor, either missing or applied twice, would go unnoticed. I'll take the third `Position` of `KindergartenZuschlag.P84` and set its `DeductionFactor` to 0.03m. Then I'll assert two things: the written text contains `[NachlassProz]3[end]`, and reading the output back gives exactly 0.03m. Checking only the output would miss a reader that fails to divide by 100. The round trip needs a read-back helper that takes the written string and `DestinationGAEBType.GAEB2000`. I still need to check whether `ReadBack` already exists in this class with that signature, and add it if not.

The second case covers `ExecutionDescription` objects that have only a `Label` and no number. If the writer emits an empty or identical number for each, the positions' `BezugAusfNr` references collapse together. I'll insert two such descriptions at the top of the first service specification of `Kindergarten.P83`. I'll point the first and third positions at them by `Id`, then collect every `[BezugAusfNr]` value with a regex.

I expect exactly "1" and "2", in that order. This shows the numbers are assigned in sequence and kept apart, and that no other position gets a reference. That depends on the fixture having no execution description references of its own, which the collected sequence would show at once. The regex call needs `System.Text.RegularExpressions` and LINQ `Select` over the match collection, so the usings may need a look. If these tests expose a real fault, the fix goes in the converter, not the tests.